The manifest-item lookup in ItemBLL (GetItemsFromManifestItem) has no test around it. It should return each item that appears on booked document lines only once, even when the same line is booked more than once, and it should leave out items whose lines are not booked. I want a regression test that pins this down so duplicates or unbooked items cannot creep back into the result.

GetItemsFromManifestItem is reached through Program.Run with a Name "Like" criterion and a login, and it returns JSON. It draws its items from what is booked: TBOOKINGDETAIL rows point at a DOCUMENTID and DOCUMENTDETAILID. If the query simply joins booking details to document lines and then to items, a line booked twice would produce its item twice. I haven't confirmed which join the implementation uses, so I'll write the test first and let it show whether a DISTINCT or grouping is needed.

The test reuses SetUpDocuments, the same fixture the neighbouring GetSelectListItemDocumentWise test uses. I read it as giving bolts on document 991, line 991, and nuts on document 992, but that still needs a look before I rely on it. I use a scratch booking, 996. It gets two details on the bolts' line and one on document 992 detail 993, which should not match the nuts' line. I delete any leftover booking 996 first, and I clean up before the assert so a failure doesn't leave rows behind. Filtering on "Hex" keeps unrelated fixture items out. The assertion expects exactly one entry, "901 BOLT Hex bolt". That covers both duplicate suppression and the exclusion of unbooked lines.